On systems other than Windows, where the app runs under a .NET runtime that treats the backslash as an ordinary file-name character, no portraits, enemy faces or backgrounds show up. Every image path the form uses is written with a Windows-only separator, so "Data\P01.bmp" names no real file under Data. The images should load on any platform, with nothing changing for Windows users. The checks that compare a picture's current path must keep working everywhere, and so must the parsing that reads the face number from an enemy's path.

In this file, PictureLoad sets BackGroundPicture to "Data\B1.bmp" and gives each thumbnail its own "Data\E01.bmp" to "Data\E10.bmp" or "Data\P01.bmp" to "Data\P30.bmp". Each FaceN and FaceEN click handler copies the same literal into SampleFacePicture. The doc comment says the preview uses the handler's own path and not the thumbnail's image, and that the path has to match the one PictureLoad gave. Every literal uses a backslash. On Windows that is a folder separator. Elsewhere it is just part of the file name, so PictureBox finds nothing and every image is blank.

I want a separator that every runtime accepts, and a forward slash is that: Windows takes "Data/P01.bmp" as readily as Unix does. I am not building the paths with Path.Combine or Path.DirectorySeparatorChar, even though that looks tidier, because other code treats these paths as fixed strings. One routine only reassigns the background if ImageLocation is not already "Data/B1.bmp". The profile text checks for exactly "Data/B2.bmp" to pick its alternate wording. If the separator depended on the platform, all of those literals would have to be built the same way, or the comparisons would quietly stop matching on one OS or the other.

The other constraint is the position-based parsing. Code elsewhere reads character 5 of EnemyPicture.ImageLocation as the family letter and characters 6 and 7 as the number, through Substring and CLng. Swapping one separator character for another keeps every path the same length, with "Data" and the separator in the same places, so those offsets stay correct. I will also update the comment there, since its example still shows the backslash form. A path shorter than 8 characters or non-digits at those places would still throw, but only these literals feed that code.

The change has to happen in every place that sets or compares an image path together, not just this file. That covers the background reset, the B3 background set when entering tower mode, the default L and R portraits, the path rebuilt from save data, the random portrait that zero-pads numbers below 10, and each monster's E-number. Saved data stores only the three-character name like "P01" and adds the folder when loading, so existing save files keep working. I still need to search the whole project for any remaining backslash "Data" literal, especially wherever "Data\B2.bmp" is assigned. If that one stays behind, the B2 comparison never matches. I also need to check any designer-set ImageLocation values.

There are a few edge cases to keep in mind. Because VB's And evaluates both sides, the B2 check reads ImageLocation even when Player is 1. That is harmless, but it means the string must be consistent in every branch. Paths are still relative to the working directory, so the app still has to start from a folder containing Data. This change does not fix that, and I am leaving it alone. File-name case also matters on case-sensitive file systems, so the files on disk need to be named exactly "P01.bmp" and so on, which still needs a look.

A test should check that every path assigned in the project uses the forward-slash form, and that each file exists when resolved on a non-Windows runtime. It should confirm that each thumbnail's click handler yields the same path PictureLoad gave that thumbnail. Given "Data/E07.bmp", the enemy parsing should return "E" and 7. The B1 and B2 comparisons should hold after the matching assignments, and a save created before this change should load with the correct portraits.